When adding items to a full storage, the `canInterrut` flag of `CanAddItems` is documented as letting the player be offered a storage extension, but nothing happens. The player just gets a rejection. Callers that opt in should actually see the extend-storage prompt for the storage that is full.

Today `CanAddItems` only returns whether `GetStorageTight(_items, _method)` is null. `GetStorageTight` hands back the storage that cannot take the items. The `canInterrut` parameter is accepted and documented but never read, so callers passing true get the same silent false as everyone else. The fix is to keep the storage that `GetStorageTight` returns instead of discarding it. When it is non-null and `canInterrut` is set, I call `UIExtendStorageInterface.Show` with it. I return the same null check as before, so the result is unchanged and only the side effect is new. The default of false keeps existing callers from ever popping a window.

I also drop the "storage window's part" wording from the comment. The HUD indicator now opens the storage window separately, so the two should not be tied in the doc. Tests should check that the return value is the same with the flag on and off. They should check that the prompt appears only when the flag is set and a storage is full, and that it targets that specific storage. Which call sites should pass true still needs a look.